Searching for a field that is "equal to empty" or "not equal to empty" returns wrong results. Empty values are stored in the index as NULL, so these filters never match. They should find the documents whose field is empty, or whose field is set, as a user would expect.

Right now GetFieldCondition always builds "index_field operator parameter" and binds the value through AddParameter. When the value is DBNull.Value and the operator is "=" or "<>", Firebird compares against NULL. That comparison is never true, so the filter returns nothing. Empty field values are indexed as NULL, so the only way to test for "empty" is IS NULL, and for "not empty" it is IS NOT NULL.

I'll handle this case before the parameter is created. For = with DBNull I emit "IS NULL", and for <> with DBNull I emit "IS NOT NULL". No parameter gets added for these, since none is needed. Other operators with DBNull keep the old path; ordering against NULL has no sensible meaning, and I won't invent one. The code after this, which wraps single-value-index conditions, still applies to the condition as it is built. Callers that turn an empty string into DBNull probably need a check.

Tests should pin down:
- = with DBNull yields IS NULL, <> with DBNull yields IS NOT NULL, and neither adds a parameter.
- A non-null value still produces a bound parameter.